When a procedure-flow grid contains the same procedure twice, saving the hand-over bill fails with an unhandled exception instead of a message the user can act on. Saving should stop with a clear validation error that names the duplicated procedure and points at the offending grid row, so users can fix the entry themselves. The domain-service check nearby should also reuse the existing open connection.

The existing comment says it outright: building the per-start map with procedures.ToDictionary keyed on ProcedureID throws ArgumentException when a ProcedureID repeats in one group. So a user who enters a procedure twice gets a crash, not a grid error. The fix is to check for a repeat before ToDictionary runs. I group by ProcedureID and take the first group with more than one member. Then I return result.AddErrorWithGrid naming that procedure's FullName and pointing at the second occurrence's __RowIndex + 1 with the "procedureid" column. The first occurrence is probably valid, so the later row is the one to highlight. Catching the exception would also work, but it hides which row is wrong. Swapping to a lookup that tolerates repeats would quietly accept bad data. I'll update the comment to say duplicates are reported before the map is built.

While I'm here, CommonDomainValidator is built from dbConnectionFactory.Create(), which opens a second connection per bill row. I'll pass the dbConnection already in use instead. I should still check that this connection is open and valid at that point. A test should save a group with a repeated ProcedureID and assert a grid error on the second row, not an exception. A group without repeats should still pass through to the loop check.